Several media tests copy the same setup and cleanup by hand. Each one turns off "show all categories", picks a category in the main window, runs its checks, and then puts the setting and the selected category back in a Finally block. Two of them also repeat the same closing check: set the volume, save on close, reload the settings, and assert the saved category index and volume. One test never restores the selected category at all. I want these tests to share that scaffolding so every test cleans up the same way and the save-on-close check reads the same everywhere.

Three tests in MediaTests build the same structure by hand. Two of them are the category-removal test and the update-from-folder test. Each grabs karmaProgram.Main, remembers cbCategories.SelectedRow, sets mediaShowAllCategories to False, and selects cbCategories.Rows at some index. It then runs its assertions and restores both the setting and the row in a Finally. ChoosingACategoryShowsItsSongsOnly does nearly the same, but its Finally only resets mediaShowAllCategories to True. It never puts SelectedRow back, so the main window is left on "DJ Music" for whatever test runs next on the shared karmaProgram.Main. That order dependence is the real defect here. The rest is duplication.

I'll add a private helper that takes a category index and an Action. It saves the current selection, turns off show-all, selects the row, and runs the job. In its Finally it restores show-all and the saved row. Passing a lambda keeps each test's body readable and puts the try/finally in one place. I considered an IDisposable scope object used with Using, which would read nicely in VB. It needs a small class for a single use, though, and the existing tests already lean on lambdas through WhenShown, so an Action fits the file.

The second repeated block is the close-and-save check. It sets lblVolumeLevel.Text, calls karmaProgram.SaveAsOnClose, reloads MySettings.Default, and asserts LastMediaCategoryIndex and Volume. The removal test used 37 and the folder test used 42. The value doesn't matter as long as it's distinctive, so a helper taking only the expected category index can use 42 for both. The removal test passes Array.IndexOf(others, taking) as before, and the folder test passes its computed category.

Ordering is the main edge case. The save check must run inside the job, while the category is still shown. Once the helper's Finally runs, SelectedRow is back to the saved row and LastMediaCategoryIndex would reflect that instead. So both tests call the save helper as the last statement of their lambda. One thing still needs a look: the saved row in the removal test. After a category is removed, the remembered SelectedRow may point at a row that no longer exists. The old code had the same restore, so behaviour there doesn't change. In the folder test the lambda uses karmaProgram.Main directly, so the local main and settings variables can go. The removal test still needs main for frmMediaCategories.Show and the cbCategories.Text check, and the choosing test still uses main for the ugMedia column check.

No production code changes. This is test-only restructuring. The one behavioural difference is that ChoosingACategoryShowsItsSongsOnly now also restores the selected category, which is strictly better cleanup. Every assertion stays the same except that the removal test now expects volume 42 instead of 37: the shown titles, the missing "Oldies" category, the kept folder path, the combo text, the hidden MediaCategory column, and the saved index and volume.

To check the refactor I'll run the three affected tests alone and then the whole class in varying orders, confirming each still passes. With the added restore, nothing should now depend on ChoosingACategoryShowsItsSongsOnly running last or alone. The save helper pins down two things: closing persists the category index shown at that moment, and it also persists the volume taken from the label.